In the SRS780 instrument, EnablePolling's condition is grouped wrongly. It can start the idle polling loop when polling is being turned off. When a parent project exists but no background worker has been created, it throws a null reference. Polling should start only when it is enabled and nothing else is using the instrument.

EnablePolling currently tests `bEnable == true && _parentProject == null || (_parentProject != null && !IsRunning() && _worker.IsBusy == false)`. Because && binds tighter than ||, the second branch starts the idle loop without looking at bEnable. So a call meant to disable polling still starts it whenever a project is present, idle, and has an idle worker. That branch also reads _worker.IsBusy unguarded. Now that a project attaches itself to instruments as their parent project, an instrument can be under a project before any worker exists, and the call throws.

I'll make bEnable guard the whole condition. Under it, polling starts either when there is no parent project, or when the project is not running and the worker is null or not busy. The null check on _parentProject inside becomes redundant and goes. The DorviDor EnablePolling has the same flaw and needs the same fix. Tests should pin three cases: disabling never starts the loop, a project with a null worker starts it without throwing, and a running project keeps it stopped.